The session-scan clean-up delay does not work as intended. The first scan of a control instance checks whether a delay is needed since the last exit, but closing a control after it has scanned never records that a delay is needed or when it exited, and the first scan does not re-read the stored settings. Opening a new info window straight after closing one therefore skips the wait. Separately, under Mono the error and scanning panels can fail to update, and the scan worker then hangs. Both the delay and the panel updates should work reliably.

The control's Disposed handler only calls KillThreads today. The scan thread's first-run branch reads DelayNeeded from NorveTec.RDTabs.AppSettings.RemoteComputerInfo.Properties, together with My.Settings.EnableSessionScanCleanupDelay, and then waits until SessionScanCleanupDelayValue ms have passed since LastExitTimeStamp. Nothing in this control ever sets those two stored properties, and the branch reads whatever Properties already holds without loading it again. So a window closed a moment ago leaves no trace, and the next instance scans at once.

I record the exit when the control is disposed. Once a scan has run, meaning _firstRun is no longer True (it is probably cleared when the first scan starts), I set DelayNeeded to True, stamp LastExitTimeStamp with DateTime.Now, and call Save. A control that is disposed without ever scanning leaves the stored state alone, so opening and closing an idle window does not hold up the next one. I wrap this in a Try that swallows failures, because disposal must not throw when the settings store is unavailable, for example when the config folder was never set up. On the reading side, the first-run branch calls Load before it checks DelayNeeded, so it sees what another instance saved. I still need to check whether an exception from Load on the worker thread is caught somewhere around that branch.

The hang comes from ThreadTSScanPanels and ThreadTSScanPanelsElevateNeeded. They marshal to the UI thread through PanelError.Invoke, PanelScanning.Invoke and PanelVistaUAC.Invoke. Under Mono, an Invoke through a hidden panel can be lost, and the worker then waits forever. The delegate already takes the target panel as an argument, so the control that carries the Invoke does not matter to InvokeTSScanPanel. I route all of these calls through Me.Invoke, which marshals through the control itself. I keep them synchronous rather than switching to BeginInvoke, so the worker still knows the panels have changed before it goes on. On Error Resume Next stays in place, so an Invoke that fails after disposal is still ignored.

The tests should open the dialog with settings set up the way the program sets them up and with a short SessionScanCleanupDelayValue. They should drive real scans: a loopback listener whose port shows "Accepting connections" and then "Cannot open" after Reset, and an unknown host that must make PanelError visible with an empty session list. If the panel updates are still lost, those waits time out instead of passing.

Opening a second dialog right after closing a scanned one should finish its scan after the short delay rather than stall. Disposing with the settings unavailable should not throw.